Several server messages around the Tài Xỉu table and the account screens arrive and do nothing. A new app configuration does not update the stored links, phone number, agency flag or version. A change of account type does not refresh the transfer screen. A money conversion does not show the new diamond balance. Gold never appears, even on up-to-date servers. The session-detail paging arrows do not reflect the Tài and Xỉu pages. On a fresh start, paging, the first-load behaviour and chat begin in the wrong state. All of these should work as the login flow already does.

At the moment the socket handlers APP_CONFIG, CHANGE_USER_TYPE, CONVERT_MONEY and GET_LIST_AGENCY have empty bodies, so the server packets they receive are thrown away. _isShowGold returns false unconditionally. logicHideShowBtnNextBackSesstionTX does nothing, so the next/back controls of the session-detail panel never change. On top of that, pageSesstionDetailTai and pageSesstionDetailXiu start at 0, isFirst starts false and statusChat starts false. Paging, the first-pass logic and chat are therefore in the wrong state until something else sets them.

For the handlers I want to follow the shape the other socket callbacks use. Each one parses packet.ToString() with JSON.Parse, logs res[1] through Utils.showLog, acts when status is 0, and otherwise passes res[1]["message"] to ProfileUser.Instance.showAlertInfomationPanel. APP_CONFIG should write the same PlayerPrefs keys login writes: fanPageLink, messageLink, phoneNumber, isShowAgency and version. Then anything that later reads them, including the gold check, sees fresh values. CHANGE_USER_TYPE stores the new userType on ProfileUser and in the "usertype" pref, then calls _UpdateData so the transfer screen redraws for the new type. CONVERT_MONEY sets gold from the returned diamond value, stores the "diamond" pref and calls updateMoney. GET_LIST_AGENCY is trickier. GameManager has no agency panel of its own; ProfileUser probably builds that table from its own list request. So I only surface errors here rather than duplicate a second renderer that could fight with the first.

For _isShowGold I'd rather not hardcode true. The store buttons in updateData already gate on the saved version against VERSION, so gold should use the same rule: PlayerPrefs.GetInt("version") >= VERSION. The test login sends version 0, which keeps gold hidden there unless VERSION is also 0. That is worth confirming before anyone writes an assertion about gold.

For the paging arrows I'll mirror logicHideShowBtnNextBack. Child 0 of the action panel is back and child 1 is next. Back shows when either page is above 1. Next shows when either page is below its total, read from totalPageTai and totalPageXiu in the response. One shared panel serves both lists, which is why the checks are combined with OR. Initialising both page counters to 1 matters here. Starting at 0 would make the "below its total" check and the first request both wrong; the new tests expect pageTai and pageXiu to be 1 when a session strip item is clicked. Missing totals parse as 0, so next simply stays hidden.

The edge cases are mostly about missing fields. SimpleJSON's AsInt and AsLong fall back to 0, so a partial appConfig would reset version to 0 and hide gold. That is acceptable, since it is what login does. The string casts on appConfig fields could store empty strings when a field is absent. CONVERT_MONEY stores the diamond as the raw node string, matching how login probably saves it, but this still needs a look.

Beyond this file, DoProgress needs its chat line builder and its dư dây requests filled in, and TaiXiuSoiCauManager2 has to push a replaced dataSet into its LineChart. Tests should check that a failure status reaches the alert panel, and that APP_CONFIG writes each pref. They should check that CONVERT_MONEY updates gold and the displayed balance, and that the arrows toggle correctly with totalPageTai 2 and totalPageXiu 1 at page 1. Finally, a session-detail request from the strip should carry page 1 for both sides.